When the user cancels the dialog that refreshes mailbox addresses against the source and target connections, it closes at once while the resolve keeps running in the background. The work after each resolve may also run off the UI thread. Cancel should stop the resolve and close the dialog with a false result only once the operation has ended. The dialog's state should be updated on the UI thread.

The view model resolves the distinct non-empty source IDs through ResolveAsync on m_sourceConnection, then the target MailboxIDs on m_targetConnection. A ProgressEx reports into Processed and Total. Both awaits use ConfigureAwait(false), so once the first resolve completes asynchronously, everything after it leaves the captured context and runs on a pool thread. That includes filling sourceRefreshed and sourceNotChanged, the second resolve, and updating the targets. This view model's state is probably bound to the view, so that work should stay on the UI context. I will drop ConfigureAwait(false) from both awaits rather than marshal individual updates back.

OnCommandCancel currently calls m_cts.Cancel() and then base.OnCommandCancel(), which probably closes the view straight away. The task can then still finish a resolve or touch the assignments after the user thinks nothing happened. I will make Cancel only signal the token. The running ResolveAsync then ends with OperationCanceledException, and the view closes with false. I still need to check two things: that ResolveAsync honours the token at a useful granularity, and that the code awaiting this operation turns the exception into a false close rather than reporting an error. If the user cancels after both resolves have finished, the dialog should simply close normally. A test should cancel during a resolve, then check that the result is false and the assignments are unchanged.